Live updates to a chart can crash with an index-out-of-range exception. This happens when a tag value arrives for a point index or series number that the chart's data does not hold yet, or no longer holds, for example after the series are reconfigured. An update that cannot be placed should simply be skipped, and the chart should keep running.

In the point-update routine there are two paths. The first loops over every series and reads `destination[index].Value` before calling `UpdateNumericPoint` or `UpdateLabelPoint`. The second handles a single `serieNumber`. It fetches both the label and the numeric collections, then reads `numericItems[index].Key` or `labelItems[index].Key`. Nothing checks `index` against the collection's count, and nothing checks `serieNumber` against `Config.Series.Count`. A stale or early index therefore throws as soon as the element is read, before the update helper even runs.

I'll guard each read in place. The index has to be non-negative and less than the collection's Count. In the single-series path, I return early when `serieNumber` is out of range, before either collection is fetched, since those getters probably index by series too. Skipping the bad point quietly fits a streaming chart better than throwing or growing the collection. When the single-series path skips a point because of a bad index, `UpdateSeriesMinMaxValues` still runs, which does no harm.

Tests should cover a negative index, an index equal to Count, and a `serieNumber` equal to `Config.Series.Count`. Each should be a no-op without an exception, and valid indices should still update the point.